In the in-game options controller, loading saved settings into the toggles is wordier than it needs to be. A reused temporary bool and redundant `? true : false` ternaries obscure simple assignments. Make each toggle read directly from its source so the startup code is easier to follow, with no change in behaviour.

Today the setup method in OptionsInGameController fills a local `tempBool` from `PlayerPrefs.GetInt(...) == 1 ? true : false` or from `Screen.fullScreen`, then copies it into `aiSubtitles`, `fullscreenToggle`, `cursorLock` and `tentacleZControl`. The comparison already yields a bool, so the ternary adds nothing, and reusing one variable for four unrelated settings makes the code harder to read. I'll assign each `isOn` straight from its expression. The keys "AISubtitles", "CursorLocked" and "AlternativeTentacleZ", each with default 1, and the `== 1` test all stay the same. That keeps behaviour identical, including the default-on case when a pref is missing.

The same pattern shows up in OptionsGameplay, OptionsController, OptionsVideoController and PlanetController, so I'll clean those up in the same pass. PlanetController needs extra care. It maps `KeyboardSetting == 0` to the int 1 and then checks for 1. Testing `== 0` directly must keep the primary axes for setting 0 and the Alt axes otherwise. A check should confirm that each toggle starts in the same state as before for stored values of 0, 1 and unset.